The top menu's back button does nothing when pressed, because the top menu button only handles the profile, gems store and stamina refill. Pressing back should leave the current screen: by the scene's own leave handler if it registered one, and otherwise by returning to the previously loaded level.

Today AETopMenuButton has an Action enum with three values: ShowPopupPlayerInfo, ShowPopupPremiumCurrency and ShowPopupStaminaRefill. Its click switch dispatches only those three. The Map scene's AETopMenu has a bt_back object, but no button action means "leave this screen". The scene setup in the player start also needs to attach a button to bt_back with that action. So I'm adding a Back value to the enum and a case for it in the switch. I'm also extending the class comment so it says what back does.

For the behaviour, AETopMenu.OnLeaveSceneDelegated already exists as the hook a scene can set to handle leaving in its own way. If it is set, I call it. If it is null, I fall back to AE.Utils.LoadLastLevel. That null check is the edge case. Another approach would be to always load the last level, but that would bypass any scene that registered its own leave handler, so I keep the delegate first. A test should pin down both paths: with the delegate set, pressing Back invokes it and does not load a level; with it null, Back loads the last level.